Sites that have no domains configured get no front-end routes that ever match, so their pages are unreachable. Such a site should answer on any host. Separately, when a page changes, its route is rebuilt whether or not the page is published, so an unpublished page stays reachable. Only published pages should get a route after an update.

Right now, when I build a page endpoint I always attach a HostAttribute built from site.Domains. That keeps the same URL on different sites apart, but for a site with a null or empty Domains it probably gives host metadata that matches nothing, or is invalid. So I add the host restriction only when site.Domains?.Length > 0. That covers both the null case and the empty case, and an unrestricted site then matches any host. One edge case still needs a look: two domainless sites, or a domainless site next to a restricted one, that share a path. Routing precedence would decide between them.

In the page-change handler I remove every endpoint for the site and page, then always call addEndpoint. Instead I keep the removal unconditional and re-add only when page.IsPublished. That way unpublishing a page takes it off the routes. I also import the Page alias to Elvavex.Web.Models.Page, because the Page type now comes from the web models.

Tests should pin down three things: a domainless site routes on an arbitrary host, a site with domains still rejects other hosts, and an unpublished page update leaves no endpoint behind.